Looking up or invoking a method by name breaks as soon as the method is overloaded: lookup fails with an ambiguity error, and invoking by name cannot pick the overload that fits the arguments passed. Both should work with overloads, picking the overload that suits the arguments.

Today `Find` calls `type.GetMethod(name, flags)`, which throws an AmbiguousMatchException when several methods share the name. When nothing matches, it returns null, which gets wrapped in a `Method`. Both `Invoke` overloads go through `Find`, so they inherit the ambiguity. Even a lookup that returned one overload would ignore the argument types. For `Find`, which has no arguments to go on, I'll take all methods with that name and choose the one with the fewest parameters via `MinBy`. If none match, I'll throw MissingMethodException instead of wrapping null. When two overloads have the same parameter count, the choice depends on the order `GetMethods` returns them in, which isn't guaranteed. That is acceptable for a name-only lookup, but worth a comment. I also need to check that System.Linq is in scope.

For `Invoke`, reusing `Find` would pick the wrong overload, so I'll hand the call to `InvokeMember` with `DefaultFlags | BindingFlags.InvokeMethod`. The default binder then selects by argument types, using a null target for the static case. I should confirm that `DefaultFlags` resolves here and covers static, instance and non-public members. Tests should check that `Find` on an overloaded name such as `Show` returns it, and that invoking it with a string and with an int reaches the matching overload.